The keypress helper in the Id.Tests fixture repeats the same long reflection call to Control's non-public WndProc twice. This makes the helper hard to read and easy to get wrong when more simulated messages are added. It should be tidied up without changing how keypresses are simulated.

Today Press builds a WM_KEYDOWN (0x100) message for tx with the given key and offers it to tx.PreProcessMessage. If that returns false, it looks up Control's non-public instance WndProc by reflection and invokes it on tx. When a typed character is supplied, it then builds a WM_CHAR (0x102) message and dispatches it through the same reflection lookup again. The duplicated lookup makes a five-line helper hard to scan. I'll move the reflection dispatch into a small WndProc(Message) helper inside the fixture and call it in both places.

With that, I can fold the early return on typed == '\0' into a single positive condition. The behaviour has to stay the same. WM_CHAR is sent only for a non-null typed character, and it goes out whether or not PreProcessMessage handled the keydown. The reflection target, binding flags and message values stay as they are. Nothing outside the fixture changes. The existing tests that use Press, such as those reading attributes via Attrib, should keep passing as the check.